SaveSettingData, which writes the current driver settings as a named profile to SettingData.ini, is hard to follow because its locals have meaningless names: a bool called flag, a dialog called Form1 and an ini handle called IniFile2, which also echoes the IniFile type name. A reader has to trace the whole method to learn that flag decides whether the profile gets written after the overwrite prompt. Rename these locals to say what they hold, and keep behaviour exactly the same: the same keys, the same values, the same prompts and the same messages.

SaveSettingData starts by assuming the profile will be saved. It runs a check on the current value and returns early if that check fails. Then it opens FormSaveName, and if the dialog returns OK it opens the ini file under GlobalVar.AppLocalPath and reads the section names. Section names are the profile names. If GlobalVar.SettingDataName matches an existing section, the user gets an overwrite confirmation, and a bool records the answer. When that bool is true, the method writes Current, Voltage, MinDim, CustomCurve (the selected index, where -1 means no curve is selected), DMXAddress, DMXTerminal ("", "1" or "0") and an empty MultiChannel, then shows the success message.

The names are the problem. "flag" says nothing, yet it is the one decision that gates every write. It could be named for the save decision, so saveProfile fits. "Form1" reads like the main form of the application, not a save-name prompt, so saveName is clearer. "IniFile2" suggests there is a first ini file somewhere and sits one character away from the IniFile type, so settingFile names the file it actually points to: the settings profile store. The variable "chk" is used in the validation step, which I am not touching, so I leave it alone. The same goes for "ini_path" and "sections", which are already descriptive.

I could restructure instead, for example by pulling the duplicate check into a helper that returns a bool, or by dropping the break statements. The goal here is only readability with no change in behaviour, and the nearby code in other files is getting the same kind of treatment: num becomes headerCount or low, and FileStream1 becomes logStream. A pure rename keeps the review trivial and the risk near zero. Restructuring would also raise questions I don't want to open in this pass, such as the string comparison rule used for section names.

Edge cases matter only in that they must stay unchanged. saveProfile still starts as true, so a brand-new name saves without a prompt. Answering No still sets it to false and breaks out of the loop, so nothing is written. The DMXTerminal three-way branch and the CustomCurve index conversion stay as they are. The strings passed to IniWriteValue are key names that the load code reads back, so none of them can change. Only the C# identifiers change.

Nothing outside this method should need editing, because all of these are locals. I still need to check for any designer or partial-class member called Form1 or IniFile2 in the same class. Such a member could have been shadowed and would now be exposed, or a rename could collide with an existing field. The build will catch a collision. A shadowing change would compile silently, so I'll search for those names.

For testing, the useful check is behavioural equivalence. Save a new profile and confirm the section holds all seven keys with the expected values. Save over an existing name and answer Yes: the values should be overwritten. Answer No: the file should be unchanged and no success message should appear. Also cover the DMXTerminal cases (neither option checked, Yes, No) and no curve selected, which should store -1.